Claiming the daily bonus gives the cash and gold and updates the streak, but nothing reminds the player when the next bonus is ready. After a claim, the game should schedule a device notification saying "Your daily bonus is ready!" so lapsed players come back. The bonus wheel's claim button should also show a visible "CLAIM" label.

The bonus claim test already checks the payout, the premium total and a consecutiveDaysPlayed of 1, and it checks that lastBonusDate is within the last hour. It does not check for any reminder. The SDK test now looks for a "delaySeconds" field in device.log, and the foal test looks for a "message" entry there. So the fake device probably writes scheduled notifications to that log as JSON. I will pin the reminder by asserting that device.log in the data dir contains "Your daily bonus is ready!" after the claim. I will check only the text, not the exact delay, because the delay depends on when the next bonus comes due. Where the claim flow schedules the notification still needs a look. It should be scheduled only on a successful claim.

The wheel test checks for "ClaimButton" by its object name. That passes even if the button shows no text. I will assert instead that the quoted label "CLAIM" appears on the screen dump, which is what the player actually sees. The button's label may need setting for that to hold. The rest of the wheel checks stay as they are: ten crown segments and reward sums parsed from the labels.